On Linux under Mono, forms that ask for the no-activate extended window style still take keyboard focus. This happens both when they first appear and when the user clicks on them. On Windows, the same style keeps the window from stealing focus from whatever the user is typing into. On X11 our SetWindowLong shim only stores the value and nothing else acts on it. Popups and tool windows created with WS_EX_NOACTIVATE in GWL_EXSTYLE should not be focused by the X11 window manager. Other platforms should behave exactly as they do today.

Right now SetWindowLong in this class is a bookkeeping shim. It reads the previous value through GetWindowLong, stores the new value in s_windowLongs under a key made from the handle and index, and returns the previous value. Nothing reaches the real windowing system, so when a form sets WS_EX_NOACTIVATE (0x08000000) with nIndex -20 (GWL_EXSTYLE), the X11 window manager never learns about it. It then focuses the window on map and on click, following its usual rules.

On X11 the right signals are the ICCCM ones. One is the WM_HINTS input field set to false, with the InputHint flag (1) in flags. The other is a WM_PROTOCOLS list that leaves out WM_TAKE_FOCUS. Mono's driver probably advertises WM_TAKE_FOCUS, and that would invite the WM to hand focus over anyway. So I replace the protocols with WM_DELETE_WINDOW alone, which keeps the close button working. To do this I need the display connection and the actual top-level X window. Mono keeps both internal: XplatUIX11.DisplayHandle, and the whole_window field of the Hwnd object found through Hwnd.ObjectFromHandle. I reach them by reflection. A stable API would be better, but Mono doesn't expose one. Reflection also means the code does nothing harmlessly on .NET/Windows, where those types don't exist. I also want to keep stock SetWindowLong semantics (store and return previous), so the new call goes after the store.

I'll declare XWMHints with IntPtr for the long-sized fields, flags and the XIDs, so the layout matches on 64-bit. The P/Invoke declarations for XSetWMHints, XInternAtom and XSetWMProtocols must not be touched unless we actually reach the X11 path. That works because the guards return before any native call when the types are missing. There are edge cases. The Hwnd lookup can return null if the handle isn't a Mono Hwnd, and the DisplayHandle field may be absent, so I bail out in both cases. The whole_window field lookup isn't null-checked; if a Mono version renames it, this will throw, and that might deserve a check too. Clearing the style later won't restore the input hint, because the trigger fires only when the bit is set. That matches current needs. The file also needs System.Reflection and System.Runtime.InteropServices imported; I should check that both are already there.

A test should confirm that SetWindowLong still returns the previous value and that GetWindowLong reads back the new one on every platform. On Windows, setting -20 with the bit set must not throw. A manual check on Linux should confirm that a no-activate form neither steals focus when shown nor takes it on click, and that it can still be closed from the WM.